Several helpers in the database helper code build an object or value, assign it to a local variable named `ret`, and then return that variable on the next line. The temporary adds noise and tends to be flagged by code analysis. The builders should return their results directly, with no change in behaviour, so the code reads more cleanly.

In this file, the player static text builder and the postcard builder each create a large object initializer (`TblPlayerStaticText`, `TblPostcard`) and store it in `ret`. `GetContent` does the same with a switch expression over `language.ToLower()`. Each one then returns `ret`, and nothing happens to it between the assignment and the return. The postcard mapping helper in another file has the same shape, since it builds an `ExPostcard` and returns it, so I'm fixing it alongside. I'll return the initializer or switch expression directly. That keeps the long initializers whole and avoids reshaping them any other way.

The semantics stay the same. Object initializers still run in the same order. The switch still throws `NotSupportedException` for an unknown language, and it still throws when `language` is null because `ToLower` is called first. The early `return null` guard on a null card stays where it is. The existing comments on keeping "PLAYER_TEXT" and the `DbPostcard.GetPlayerPostcard` mapping stay next to the initializers. Tests should confirm that `GetContent` still maps each language code and throws for an unsupported one, and that the builders still populate every text with the expected Description.